The Distribution pane can be opened before a Y variable is chosen. When a histogram's Y is then picked in the pane, the chart should be drawn over classes suited to that Y. The proportion pane's Event list should also open cleanly and then list Y's categories.

Before Y is set, the Classes getter returns a placeholder BinSpec with NaN start, NaN width and a count of 0. When the pane opens without a Y, its Classes control reads that placeholder and writes it back through the setter. That stores it in _classes. The getter returns _classes whenever it is non-null, so once Y is chosen the histogram keeps the NaN classes instead of the ChooseBest result. I don't want to stop the pane from writing back, since that write-back is probably generic binding behaviour. Instead, the getter treats stored classes as chosen only when the width is above 0 and the start is not NaN. A null _classes, a NaN width (NaN > 0 is false), and a zero width all fall through to the cached best or the placeholder. One caveat: a user cannot deliberately keep an invalid spec.

The categorical side needs matching changes. Categories returns an empty Dimension when Y is null, and the controller tells Proportions to re-raise ParameterEstimate when Y changes, so the Event dropdown refills. Tests should open the pane with no Y and then set Y. For Weight 2 4 4 4 5 5 7 9, the bars should be 1, 5, 1, 1 over classes 2 to 10 by 2. For Grade, the Event dropdown should list A,B.